Today the converter can only read a company's forint outgoing invoices back from the bookkeeping program's data (kisz.dbf), where it takes the analytic serial numbers already in use. Foreign-currency outgoing invoices are kept in a separate table in the bookkeeping program (kulkisz.dbf). So when currency invoices imported from the tax authority XML are posted, the existing currency invoices are not seen. It should be possible to read either the forint or the currency table on request, so that currency posting can carry on the numbering correctly.

The reader interface has one method for outgoing invoices, BeolvasKimenoSzamlakDbf(konyvtar). It searches the company directory for kisz.dbf, ignoring case. If the file exists it reads it with BeolvasDbf. If not, it returns an empty table that still has the Allandok.Szamla column, so callers can work out the next analytic number even for a company with no invoices yet. Currency invoice posting is coming: there is a new currency NAV XML importer, and the model gains a Felkulk writer. That posting needs the same lookup against the bookkeeping program's currency outgoing invoice table, kulkisz.dbf.

I could add a second, parallel method. But the only difference is the file name; the directory search, the read and the empty-table fallback are identical. So I am adding a bool devizas parameter that selects between the existing constant and a new constant for kulkisz.dbf. The rest of the method stays as it is. The missing-file case also holds for currency: a company with no currency invoices gets an empty table with a szamla column, the same as in forint.

Changing the interface signature breaks every existing caller and any test fake of the interface. Each forint caller needs false passed explicitly, and I still need to look through them. The new currency posting path must pass true. Tests should check three things: with devizas true, kulkisz.dbf is read, and kisz.dbf is not picked up instead; the file name match ignores case; and a missing kulkisz.dbf gives an empty table with the szamla column, so numbering starts from the configured analytic number.